The pickup popup in Gold_Scrip grows faster each time it plays. After the first pickup, the grow animation speed stays where it ended, so later popups jump in size almost instantly. Every pickup should animate the same way as the first one does.

In Gold_Scrip the popup sprite shoushang runs a small state machine. In state 1 it grows by rate each frame and rate increases by 0.01f every frame. In state 2 it shrinks back until the x scale falls below 1, snaps to exactly 1, and moves to state 3. Nothing ever puts rate back. The next time the pickup handler restarts the cycle, growth starts from the fast speed left by the previous run. So each popup is more abrupt than the one before.

The simplest fix is to reset rate to 0.01f in the branch where the scale snaps to 1. That spot marks the end of the grow and shrink phase, so the next cycle starts from the same speed. I prefer this to resetting in the pickup handler, because it keeps the reset next to the state logic. The Control script's TextObj animation has the same flaw and needs the same reset. A test should check that two consecutive pickups follow the same scale curve.